The tag-read log formatting in the RFID reader code is hard to read. Every header and row in LogInfo, LogInfoShortDisplay and LogInfoCombineTags is buried under explicit casts that add nothing, and the grouping loop has a long typed cast around a simple group-by-EPC call. The same clutter runs through nearby RFID and locker-hub code. I want these methods rewritten in plain, idiomatic C# that reads at a glance. The text they produce must stay exactly the same, because it goes into logs and onto the short on-screen display that people compare across runs.

These three methods build their text with a StringBuilder and a chain of string.Format calls. Each call in LogInfo and LogInfoCombineTags uses a fixed alignment: 24 for EpcTag, 7 for Antenna, 10 for ReadCount and 6 for Rssi, with tabs between columns and a newline at the end of each row. LogInfoShortDisplay puts the EPC in a 24-wide column. It then packs antenna, count and RSSI into one 11-wide column, built from an inner format "{0,1} /{1,3} /{2,3}". LogInfoCombineTags groups ReadTagInfoList by EpcTag. It prints the EPC only on the first row of each group and a blank 24-wide cell on the rows after it. All of that behaviour is fine. The trouble is that every argument carries an explicit (object) cast, and the GroupBy call is wrapped in an IEnumerable<IGrouping<string, RfidTagReadInfo>> cast with a Func<RfidTagReadInfo, string> cast around its lambda.

None of those casts changes what the compiler does. A string or a value passed to string.Format(string, object) converts to object implicitly, so dropping "(object)" keeps the same overload and the same boxing. The inner three-argument format resolves to the three-object overload either way. The lambda t => t.EpcTag infers to the same delegate type without the Func cast, because GroupBy already names its type arguments. foreach over the GroupBy result enumerates the same groupings without the outer IEnumerable cast. The casts are pure noise that makes it hard to check the column widths, and the column widths are the part that matters.

I could go further and switch to interpolated strings or a shared helper for the four-column row. That would change how the format and the alignment are written down, and it would make it harder to confirm that the output stays byte-for-byte identical. The safest path is to remove the casts and keep every format string, alignment, separator and append order exactly as it is. The (IEnumerable<RfidTagReadInfo>) cast on tagGroup in the inner loop of LogInfoCombineTags is just as redundant, but it is harmless, so I leave it as it is in this pass.

One point does need care. With a plain string as the second argument, overload resolution must not slide to a different Format overload. A string is not an IFormatProvider, and a single object beats the params form, so it should still pick Format(string, object). The types of Antenna, ReadCount and Rssi are probably ints or similar value types. Their ToString output with the default culture is unchanged, because the conversion path is the same. An empty ReadTagInfoList still yields only the header line. Values wider than their columns still push text to the right, as the existing comment in LogInfoShortDisplay says.

The same cleanup belongs in the neighbouring files. In the antenna-test view model, the base constructor call and the AdvancedCommand assignments carry IDisplayManagerInfo, IDisplayManagerBase and ICommand casts. The locker compartment's ToolDescriptionString, GetTools and GetPersonalTools are wrapped in layers of IEnumerable and Func casts. The locker hub's HwInfo, InitializeResult and TroubleshootingMenuProvider carry (string) null, Action and interface casts. Each of these needs the same check: the implicit conversion or inferred lambda type has to resolve to the same member it did before.

A test should fix the exact strings. LogInfo on a list with a couple of tags should give the right-aligned header, tab separators and newline placement. LogInfoShortDisplay should give its 11-wide packed column, such as the "1 / 12 /-55" shape from the comment. LogInfoCombineTags should get two reads of one EPC on different antennas plus a second EPC, and show the EPC once, then a blank 24-wide cell on the follow-up row. An empty list should return just the header in all three methods.